The TCP broker client has two reliability gaps. First, when several callers send messages at the same time, their writes to the shared connection can interleave and corrupt the line-delimited JSON stream that the broker reads. Second, the receive loop dies when one incoming line is bad: a line that fails to parse, or a handler that throws, ends the loop. After that, no more messages are received, and pending requests just wait until they time out. Concurrent sends should each arrive intact, and one bad message or failing handler should be skipped without stopping reception.
</reasoning_effort>

Right now the send path calls `_writer.WriteLineAsync(message.ToJson())` directly on the single `StreamWriter`, with nothing to coordinate concurrent callers. A `StreamWriter` is not safe for concurrent use. Two overlapping async writes can corrupt its internal buffer or interleave characters, and the broker then sees lines that are not valid JSON. The receive loop reads a line, calls `BrokerMessage.FromJson`, then either completes a pending `tcs`, raises `MessageRejected`, dispatches to a registered handler, or raises `UnhandledMessage`. Nothing in that body catches exceptions. So any parse failure or handler exception propagates out of the loop. The loop then stops reading, much like the existing comment describes for a null line: pending requests are left to time out.

For writes I want an async-friendly mutex. A plain `lock` can't wrap an `await`, so I'll add a `SemaphoreSlim(1, 1)` field and hold it only around the `WriteLineAsync` call, releasing it in a `finally`. The pending-request registration happens before the write and stays outside the lock, so a fast reply still finds its `tcs`. I'm not adding flush logic here. Whether the writer auto-flushes is set up elsewhere and is worth a glance, but it's not part of this change.

For the loop, I'll wrap the per-line processing in a try/catch that swallows the exception and moves on to the next line. I'll filter it with `when (!ct.IsCancellationRequested)` so shutdown-related exceptions still escape and the loop can exit normally. The `continue` statements move inside the try, which is fine because they still target the enclosing loop. The null-line break stays outside, so a closed connection still ends the loop. One edge case: if a line parses but a handler throws, the message is simply dropped. If the parse fails, we can't know the `RequestId`, so that request still times out. The existing note about awaited handlers delaying later messages still applies and is out of scope.

Tests should cover three things. Many concurrent sends must each produce a complete, parseable line on the other end. A malformed line followed by a valid reply must still complete the pending request. A throwing handler must not stop delivery of the next message.